In offline mode, choosing an offline sensor range while the pressure unit differs from the range's own unit produces wrong range values: the offline range max/min and the values derived from them (range limits, sensor trims, output range values) come out converted more than once or in the wrong unit. After a range choice or unit change, each should appear exactly once in its correct current unit.

On a pressure unit change, this dependency converts its float arguments from oldUnit to newUnit. That includes arguments 6 and 7, Local_OfflineSensorRangeMax_1 and Local_OfflineSensorRangeMin_1. But Local_OfflineSensorRangeSelection_1_FarValueDep writes those two again, already in the new unit. Converting them here as well scales an already correct value a second time. So I stop converting 6 and 7 and leave a comment saying who owns them. The other arguments, the SILProof ones, stay as they are. I keep the indices, so argument 8 is still SILProof_PressureAfterDamping2_1.

The max and min far-value dependencies also need work. They copy the range value unchanged into targets that hold the SU_Pressure_1_Local unit, which can differ. They should compare in the base unit, so the same range shown in another unit is not treated as new. That check uses a relative tolerance, not exact float equality. Then they convert to the target's unit before writing. A test should set Local_OfflineSensorRangeSelection_1 to 3910 offline and check the derived values, for example an upper range limit of 10.00 and an upper output range value of 0.50, so that a double conversion would show up.